When an effective start date is set later than the effective end date, the model rejects it and restores the previous start. Bound views keep showing the rejected date, though, because nothing tells them about the restored value. The UI should show the start date the model actually holds.

In the start-date handling, when _effectiveEndDateTime has a value and the new _effectiveStartDateTime is later, the code puts _originalStartDateTime back into the field. A change notification for the rejected value has probably already gone out by then; the existing comment says so. Nothing is raised after the restore, so bindings still display the rejected date. For example, with start the 10th and end the 12th, setting the start to the 15th keeps the 10th internally, but the UI shows the 15th.

The fix is to raise the property change for EffectiveStartDateTime right after the restore, using nameof, and to update the comment to match. I would not move the validation ahead of the first notification, because that would reorder notifications other code may depend on. The else-if branch, where the end precedes the start, needs a separate look. A test should set start 10th and end 12th, then set start to the 15th. It should check that the property reads the 10th and that the last EffectiveStartDateTime notification comes after the restore.